The "Spread" line in this indicator is wrong. Only the last weighted gap gets divided by 6, so equal gaps of 1 give 3.5 when they should give 1. The intended value is the full weighted sum of the three MA gaps divided by 6, so that the plotted spread stays on a normalized scale.

Today `A` is built as `Ma1 - Ma2 + 2 * (Ma2 - Ma3) + 3 * (Ma3 - Ma4) / 6`. Division binds tighter than addition, so only `3 * (Ma3 - Ma4)` is divided. The first two terms go through at full weight. The comment above it even documents this: with every gap at 1 the result is 1 + 2 + 0.5 = 3.5. The weights 1, 2, 3 add up to 6, so the divisor is clearly meant to normalize the whole weighted sum. I'll put parentheses around the sum before dividing, which gives (1+2+3)/6 = 1 in that example, and rewrite the comment to say so. Changing the weights or the divisor instead would just hide the intent.

Another file has the same expression on `spread` with `/ 6.0f`, and it needs the identical fix so the two indicators agree. Anything downstream that uses the spread's level will probably rescale: in that other file the UZ/LZ bands are computed from MA and STD of the spread, so they should shift with it. A test should check that equal unit gaps give exactly 1, and that unequal gaps give the weighted sum divided by 6.